Every place in CourseList that installs a course opens the install dialog, but the dialog is never released afterwards. Later, after garbage collection, the finalizer runs and the program ends under Mono. Each install path needs to clean up its dialog once it is done.

Three handlers in CourseList create a ShowInstallDialog. These are the install button, plus the two other entry points the test reaches through Button12 and the Exit menu item. Each handler then either keeps going or calls Me.Show() to bring CourseList back, and then returns. Nothing disposes the dialog, so the form stays alive until its finalizer runs. That happens after the lists' GC.Collect, and under Mono that ends the program. The fix is to call ShowInstallDialog.Dispose() at the end of each of these subs, after the If/Else has run. That way the dialog is released on both branches, and CourseList stays visible because it was shown first. I could wrap each dialog in a Using block instead. I keep the explicit Dispose calls to leave the rest of each handler's flow alone.

The test support module needs a change so the tests can see the forms. KeptForms becomes public, which lets a test find every InstallDialog that was opened. The test clicks all three entry points and checks that CourseList is still visible. It should then confirm that exactly three dialogs were created and that each one reports IsDisposed.